Components that build enum-backed integer inputs each call a different helper to describe the options and to attach named values: print, enumDescription, EnumValsDescription, getCategory, BulletList, and others. The descriptions and pickers should come from one consistent pair of shared helpers, so every component behaves the same and is easier to maintain.

This component registers an integer "Category" input whose description appends the RevitArchGenericModelCategories names through ggGHBasic.print. It then adds named values itself in a loop, using each name's position from Array.IndexOf. Other components do the same job through many differently named helpers: enumDescription, EnumValsDescription, EnumOptionsDescription, BulletList, getCategory, and for the picker setupEnumPicker, AddEnumVals, SetEnumOptions, AssignList, setNamedValues. I'm standardising on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for the picker. The old helpers probably still have callers elsewhere, so every call site needs checking before any of them can go.

Here I only swap print for ListPaths. I leave the local foreach loop alone, since it already attaches the names in the same positional way. The description wording may shift slightly, depending on how ListPaths formats the names compared with print. A test should confirm that the description lists every enum name. It should also pin that the named values still map name to array index. That equals the enum integer only when members are gap-free and start at 0, so the default Generic should resolve correctly.